Contract limits and the link protocol version are written as bare numbers in many places: in the scan and export log warnings on the server, in the client exporters, and in the hello/reject handshake. If a cap or the protocol number changes in one place, the others keep the old value. The logs then report wrong limits, and a client and server could disagree on the protocol. Each limit and the protocol version should have one definition, and every check and message should use it. Behaviour and log text should stay as they are today.

After each chest, portal and recipes scan, the server builds a message and passes it to Enricher.Seal. If the result is not Ok, it logs the reason and stops. Otherwise it puts the result into the spool and logs a summary. The warning lines fill their numbers from literals. The caps-applied message prints 4096 slots and 256 entries. The portal summary says tags are clipped to 64, and the portal omission warning says the contract allows 4096. The recipes debug line says obliterator conversions are split into groups of 8. In the peer hello handler, the server compares the client's protocol against a literal 1 and sends that same literal in the reject text. The client's hello also sends a literal 1.

None of these literals is tied to the limit that is actually enforced. The clamping and dropping happen in the builders and the contract code, which presumably use their own definitions. A log line that prints 4096 is only correct while someone remembers to keep the two in sync. The protocol version is the worst case, because it is a single value that has to match on both sides of the link and it is currently typed out independently on each side.

I will point every one of these at a named value. The numeric caps go on Caps, covering container slots and items, portals and process inputs. The pin label length goes on MapPins. The protocol goes on LinkChannel, so that the client hello and the server check read the same field. I still need to confirm that each of these exists with exactly the old value (4096, 256, 64, 4096, 8 and 1), and add any that are missing. If a value differs, the log text changes, which would be a behaviour change rather than a cleanup. The alternative of keeping the literals with a comment beside each does nothing to stop drift, so I am not taking it.

While I am in these methods I will also rename the local sealed_ to sealedMessage. The trailing underscore only exists to avoid the C# keyword, and it reads poorly across three long methods. The rename has to cover every use: the Ok check, Reason, the Put arguments (Kind, Key, CapturedAt, Bytes, BlobRefs), the status strings, the final log format, and the MarkRecipesExport call in the recipes path. Any use I miss becomes a compile error, so mistakes here are easy to catch.

The client exporters get the same treatment. The atlas size limit of 16777216 becomes Caps.BinaryMaxBytes. The icon and item export caps, the minimap texture edge range, the pin cap, and the world coordinate clamp each get a named value. The item and piece atlas code needs care. Its retry step currently writes PerRow where a pixel size is meant, but the comment describes 48–63 stepping to 32 and 32–47 stepping to 16. That step should use 32 directly, so it no longer depends on whatever PerRow happens to be.

Tests should check several things. Each named constant must equal the contract figure it replaces. The client hello must send the same protocol value that the server compares against. A mismatched protocol must produce a reject whose text contains both numbers. The atlas retry sequence should be asserted as 64, 48, 32, 16, then 0. The remaining call sites still need a review to confirm that no stray literal for these limits is left anywhere else.